In the affection index, the local variable that holds the number of days is called `total`, which reads like a points sum and confuses anyone checking the averaging logic. The name should say what it holds, with behaviour unchanged, in line with similar naming cleanups across the internationalization classes.

The method reads `objectiveData.daysNumber` into a local named `total`. It returns `unknownString` when that is zero. Otherwise it divides `babyStatusData.points` by it to get a float average, then returns the first `baseStrings[i]` whose `values[i]` is greater than the average. The comment above the code already talks about "points over 4 days" and "zero days", but the code calls the divisor `total`. A reader can easily take that for a total of points and misread the division. Renaming it `days` makes the code match the comment and the field it comes from.

This is a rename only. The zero check, the float cast, the strict less-than comparison and the fall-through to the last string all stay exactly as they are. Sibling classes are getting the same kind of cleanup, replacing names like `latin`, `ss`, `l`, `d` and `temp`. No callers change. Existing tests, if any, should still pass unchanged: zero days returns `unknownString`, and 12 points over 4 days with limits {2,5} returns `baseStrings[1]`.